When a report's only selected section is the title cover, the empty report should be cut down to just its title page. Today the check is inverted: it says "title page only" whenever any other section exists, so reports with a cover plus other sections can lose their later pages, while a cover-only report is never trimmed.

HasTitleCoverAndOnlyFirstPageUsed currently returns true as soon as any content item other than Titelseite exists in the configuration's ReportContentItems. That is the opposite of what its name and purpose promise, and its own comment admits it holds for almost every configuration. It should be true only when no other item is actually part of the report. Simply negating the Any is not quite enough. A configuration probably carries items for every section, checked or not, so the predicate also has to ask ReportContentItemController.IsContentItemPartOfReport(m_Project) for each non-cover item. Otherwise unchecked sections would still block the trim.

The method is private and reads m_Project, so the test sets that field on a fresh ReportCreator by reflection and invokes the method the same way. It uses ReportConfig on PlansTests.SmallProject. A configuration with Titelseite plus Uebersicht must give false, and one with Titelseite alone must give true. I update the comment to match the corrected logic.